Level triggers need a proper home: game events such as kills, phone calls, bombs, fires and Twitch votes should drive per-level listeners that fire actions, including the tutorial and Twitch voting. The game controller must still set these listeners up when a normal level starts, and wipe them on level exit, restart and teardown, so no state leaks between levels.

Right now the game controller calls TriggerController.Instance.CreateTriggerListenersAccordinglyToLevel when a level starts outside the workshop and workshop play mode. It calls TriggerController.Clear in three places: after saving, in the reset path that sets GameMessageTriggered, and in Destruct. The trigger code is moving into its own namespace, Assets.Scripts.Controllers.Game.TriggerController, next to TriggerListener. Its class keeps the name TriggerController. This file sits in Assets.Scripts.Controllers.Game, so the bare name TriggerController will resolve to the child namespace, not the class, and these four calls will stop compiling.

The smallest fix is to write TriggerController.TriggerController at each call site. A using directive would probably not help, because the namespace member in the enclosing namespace wins over imported types. I don't want to rename the new namespace or class only to suit one caller. Other files in the Game namespace probably need the same qualification, and I still need to check them. A test should show that Clear empties listeners, pending delayed actions and completed action types, and that listeners are created only outside the workshop.